The periodic "Here I Am" check stops after a controller goes offline. Dropping that controller from the connected list while the check is walking the same list breaks the loop, so controllers that go silent later are never reported offline. The check must keep running, and a test should prove it.

Right now the timer handler disables `_tmrCheckHereIAm` and runs `_objMiriVel.ConnectedControllers.ForEach(CheckControllerList)`. Then it re-enables the timer. When `CheckControllerList` finds a controller overdue, it marks it offline and probably removes it from `ConnectedControllers`. That changes the list during `ForEach`, which throws. The exception skips `_tmrCheckHereIAm.Enabled = true`, so the timer likely stays off for good.

I'll iterate over a snapshot with `ToList()` so the callback can remove items from the real list. I prefer this to reworking removal inside `CheckControllerList`, because it keeps the callback simple and the change small. I'll also widen the port conversions to `Convert.ToInt32`, since ports above 32767 overflow Int16. In the contact task, I'll declare `sender` before the `try` so later handling can reach it.

The test extends the existing offline scenario. After Front Door is reported offline and removed, it adds a stale "Back Door" controller and waits for "Controller Back Door is offline". That proves the check survived the earlier removal.